The main form is named frmMain, but its Load, Resize and KeyDown handlers are still called frmPortal_*, which looks like a leftover from an old form name. The "Set Rows Font & Color" menu item is wired to a handler named setFontToolStripMenuItem_Click, so its name does not match the item. Handler names should match the form and the menu item so the code reads correctly and no one is misled when searching.

The designer file wires the form's Load, Resize and KeyDown events to frmPortal_Load, frmPortal_Resize and frmPortal_KeyDown. FormClosing is already wired to frmMain_FormClosing, and the form's Name is "frmMain". The summary comment above InitializeComponent also mentions frmPortal_KeyDown in connection with KeyPreview. setRowsFontToolStripMenuItem hooks its Click to setFontToolStripMenuItem_Click, which calls ChooseFont on RowsDefaultCellStyle. The behaviour is right and only the names are wrong. Other items appear to follow the pattern of item name plus _Click, so this one should match.

I will rename the handlers in the code-behind files: frmMain_Load, frmMain_Resize, frmMain_KeyDown and setRowsFontToolStripMenuItem_Click. I will update the event subscriptions in InitializeComponent and the doc comment to match. Renaming in place is better than adding forwarding methods, because the methods are private and only the designer and the tests' reflection calls reference them. I leave the bodies untouched. The designer wiring must change in step with the method names, or the build breaks. I still need to search the project for any other references to the old names, such as reflection or string lookups.

The tests call the key handler by name through reflection. A missing method there would fail at run time rather than at compile time, so the test calls must switch to frmMain_KeyDown. That test should still pin down the paging behaviour: PageDown moves to the next page, Ctrl+End goes to the last page, and PageUp goes back. This proves the renamed handler is the one being invoked.